In the text block detector, the local variables that hold a text chunk's ascent and descent lines are named `ascentTime` and `descentTime`. These values are lines, not times, so anyone reading the bounding-box code stumbles over the names and has to check what the values really are. Please give these variables names that say what they hold, so the code matches the iText calls that produce them and the nearby baseline variable. The detector's behaviour must not change: the computed box, the centre Y, and how chunks are grouped should all stay exactly as they are.

The render-text handler gets the baseline, ascent line and descent line of each chunk from `info`. From these it takes the min X over the start points and the max X over the end points, and the min and max Y over all six points. It then averages the Y bounds into `centerY`, and that value decides which line the chunk joins. The results of `GetAscentLine()` and `GetDescentLine()` are stored as `ascentTime` and `descentTime`. The names look like a slip. They suggest a time value, yet each holds a line segment used in the same way as `baseline`. In a block full of nested `Math.Min`/`Math.Max` calls, a misleading name makes the code harder to check.

I'll rename them to `ascentLine` and `descentLine`, which mirrors the method names and sits naturally next to `baseline`. I'm keeping the nested Min/Max expressions as they are. Restructuring them, for example by collecting the points into an array and reducing over it, is possible, but it would mix a behavioural risk into what should be a pure naming fix. Every use of the two variables lies inside this one method, in the X-extent and Y-extent expressions. All of them must be updated together, with nothing else touched: the same getters, the same point indices `Get(0)` and `Get(1)`, and the same operand order.

Both names are locals, so nothing outside this method should refer to them. I'd still search the project for any leftover `ascentTime` or `descentTime` to be sure. No test is needed for a rename, since the compiler catches any missed use. If tests already cover chunk bounds or line grouping, they should pass without change. That includes a case with a sloped baseline, where the Y span must still run from descent to ascent.